The till has no way to find an old sale by its receipt number, except within a day's listing, and no way to void a sale. Staff need to look up any past sale by number and void it with a manager's approval. They should also see why a void was refused.

Today TransactionService can list, fetch, and refund sales, and it reads local rows through GetLocalAsync. It has no lookup by receipt number and no void. The cloud API is growing a number filter on GetByShopAsync and a POST to void. The void needs a manager's PIN, and the server refuses it for a sale that is already voided or refunded. I'm wrapping both calls the way the other wrappers do. FindByNumberAsync goes through ApiCalls.DataOrNullAsync, passes only the shop id, the number and a pageSize of 50, leaves the dates unset, and falls back to an empty list on failure. The screen then needs no null checks.

VoidAsync uses ApiCalls.TryAsync and reduces the returned sale to a bool alongside the error text. Callers mainly need to know whether the void worked and, if not, the server's reason, such as a wrong PIN or an already-refunded sale. The interface gains both methods. A test should check that a failed lookup yields an empty list and that a refused void returns Ok false together with the error.